The tests can't check how view models behave when the backend gives no reply, as happens with the network down. Those paths should be exercisable, showing the common error and recovering once the server answers again. The test setup should also stop relying on dummy subscriptions to static LocalEvent events.

The shared test setup currently subscribes empty handlers to LocalEvent.OnChangeTabIndex and OnCartValueUpdate. It does this because CartValueUpdated and ChangedTabIndex raise those events without a null check, and a view model driven with no tab page would otherwise throw. Now that those raisers use a null-conditional invoke, the dummy handlers are dead weight, so I'm dropping them from setup. The nearby cart-bar handler now holds its bar only weakly, so tab pages no longer leak through the static event.

For the no-reply case, I'll add a helper that swaps ServiceConstants.BaseAddress to a local port where nothing listens. It returns an IDisposable that puts the old address back. Tests can then wrap only the calls that should fail in a using block, and the restore still happens if an assertion throws. Faking the service layer instead would skip the real request and error path. The tests should pin down that add, remove and CartDetailAPI each show "Something went wrong. Please try again." as an alert. They should also check that a failed LoadMoreAsync toasts the error and is retried later.